Several enemy AI behaviours have no test coverage, so regressions slip through silently. Nothing checks that:
- Justice's scream sound starts and stops on cue.
- Skeletons stop attacking once the player walks away.
- Each enemy drives its own animator rather than another enemy's.
- Patrol and travel targets stay on the ground.
- Skeleton_v2 pauses at each travel point.
- A stuck skeleton backs away from its facing direction.
- The golem's summoning and jump follow the real positions involved, including height.

I want the enemy tests extended so each of these behaviours is pinned down by an assertion, with no change to gameplay code.

The current enemy tests mostly check destinations and a few flags. The Justice test stops after checking isWall and useGravity. The skeleton tests move the player far away and check the destination and speed, but never check that the attack bool clears. The golem test places the summoned skeleton at the origin. With everything at y = 0, the test cannot tell a correct position from one that drops or invents height. The golem jump test ends once jumpState reaches 3 and isJump is set. It never checks that the body actually moves toward a landing point.

For Justice, I will take the second AudioSource on the object as the scream. I will call Sound(1) and expect it to play, then call Sound(4) and expect it to stop. This depends on the fixture giving Justice at least two AudioSources in that order, which still needs a look. For the far-player cases in the two skeleton tests, I only need to add an assertion that the attack bool is false. The existing Host.Run already gives the scripts time to react.

The animator test is the most important one. I will build two groups of four bodies, one for each script kind: AITest_Animation, Skeletion_normal, Skeleton_v2 and Skeleton_v3. One group sits around the player and the other sits 200 units away. After two steps, every near animator should have attackBool set and every far one should not. Running two copies of each kind side by side is what exposes a script that writes to the wrong Animator, probably through a shared or looked-up reference instead of its own component. With a single copy that bug passes unnoticed.

The existing obstacle test has all its setup inline. I will lift that setup into a static helper that takes the spawn places and a patrol offset, so a second scenario can reuse it. The original test passes a 50-unit forward offset and keeps its assertions. The new scenario passes a zero offset, so each skeleton patrols to the spot it already stands on, with a rock two units ahead.

Right after the first step, every body should face positive x. The v2 and v3 bodies should not be attacking, because the player is 100 units away. For the normal skeleton, I will step up to 1100 times while the destination still equals its start. After that, the destination should be the current position mirrored away from the Forward child, meaning it backs off opposite to the way it faces. The step cap keeps the test from hanging if the behaviour never triggers. The Near check is reached even if the destination never changed.

For the remaining points, I will assert after patrol mode 2 that the destination's y is zero. I will also point travel at the skeleton's own position and a spot three units ahead, then expect it to stay within 0.6 of where it started over 4.5 seconds. For v2, one travel point sits 0.2 ahead and the next at z = −20. The destination should still be the first point at 1.5 seconds and the second by one second later, which shows a real pause rather than an instant hop. In the golem test, I will raise the skeleton and its Forward marker by 2 and the soul ball likewise, and update the expected destination and spell position. For the jump, I will set both landing transforms and HandWeight to 1. Over ten steps the distance to the landing point should shrink by more than 0.1.